In SideRoundabout's setup, the third free parameter of the floor info is read into a local called `max`. That name does not say what the value is. It is the obstacle rate handed to the obstacle spawner. The local should have a name that says what it means, so readers don't take it for an upper bound. Behaviour must not change.

Today the setup reads `floorInfo.freeParam1` and `freeParam2` into `startAngle` and `endAngle`, which read clearly. It then reads `freeParam3` into a local named `max`. The only use of `max` is as the second argument to `obstacleSpawner.Activate`, next to the floor and a lambda giving a random interval between 1 and 3. From the call site the value is an obstacle rate, not a maximum, so `max` misleads. I'll rename it `obstacleRate`. I'm keeping it as a named local rather than passing `floorInfo.freeParam3` straight into `Activate`, because the opaque `freeParamN` fields are exactly what need a readable name. I should check the parameter name in `ObstacleSpawner.Activate` to confirm "rate" is the right word.

This is a local rename only, so behaviour is unchanged. The same value goes to the same call, and the waypoint and turnaround setup stays as it is. Nothing outside this method refers to the local. A test is not really needed beyond confirming the project still compiles and the roundabout spawns obstacles as before.